This interceptor rule file imports several namespaces it never uses. These are CoreSteps.Assign, ServiceLayer.Actions.Types, Services.FolderData, TypeConversions and Flow.Runtime. The clutter hides the file's real dependencies and couples it to namespaces that are being reorganised. The file should list only the namespaces it actually needs and still compile.

The using block at the top of this interceptor rule file still brings in TorveNor.Design.Flow.CoreSteps.Assign, TorveNor.ServiceLayer.Actions.Types, TorveNor.ServiceLayer.Services.FolderData, TorveNor.TypeConversions and TorveNor.Design.Flow.Runtime. Nothing in the body appears to need them, so I'm dropping those five. I'm keeping the rest, including the System.ServiceModel ones. The same cleanup is happening across the sibling files in TorveNor.Design.Flow.InterceptorRules. I'm doing it by hand, file by file, rather than with a blanket tool pass, because some of those files change more than just their usings.

The risk is ambiguity or a lost type. In one sibling, RuleType had to be fully qualified as TorveNor.Design.Flow.RuleType once its usings changed. So I should check whether any type this file references, or any extension method it calls, resolved only through a dropped namespace. Probably none did, but a rebuild is the real check. There is no behaviour change, so the test that matters is the project compiling cleanly with no new ambiguous-reference errors.